The spectres mod has two behaviours that no test covers yet. A spectre standing in candle light should turn purple: its body takes on a pale violet tint and its light shifts to violet. When a spectre hits someone, only that player's screen should flash white, and the flash should go away after about 1.4 seconds. Without tests, a refactor could quietly break either behaviour, or make the flash appear on every player's screen.

The candles mod publishes an "is this point lit" predicate through the AppDomain slot "lycans.candles.inLight". To force candle light in a test, I save the current value, put in a Func<Vector3, bool> that always returns true, and restore the old value in a finally block so other tests are not affected. Inside With(111, null, …) I let 100 frames run so the tint can blend in. Then I find "Spectre" and check that the material's _BaseColor RGB is within 3 decimals of (0.85, 0.6, 1). I compare only RGB because alpha is probably controlled separately. I also check the child Light's colour against (0.75, 0.4, 1) by comparing ToString, which avoids float noise. I start from "state Pregame" so the round state is clean. The revenant test uses the same tint values, so the two mods stay consistent.

For the flash, I first broadcast "spectres.hit" aimed at Bruno and run one frame. The local screen must show no full-screen white texture. Then I hit Local. After 65 frames the flash should still be there, and after 10 more frames it should be gone. That brackets the 1.4 s duration, assuming the test harness runs at roughly 50 frames per second, which I still need to confirm. I detect the flash by looking for Texture2D.whiteTexture drawn at a rect covering the whole screen.